On a PC set to a comma-decimal culture such as German, the EK890 Filter dropdown breaks. "6.0kHz" fails to parse or parses wrongly, and the value read back comes out as "6,0kHz". Filter setting and readback should behave the same whatever the system culture is.

In the EK890 filter handling, the value string loses its "kHz" suffix and then goes through double.TryParse with no culture argument. That parse uses the current thread culture. Under de-DE the dot in "6.0" is not the decimal separator, so the parse either fails or is misread instead of giving the 6.0 that should become bandwidth 60. Formatting back has the same flaw: khz.ToString("F1") writes "6,0", so componentValue no longer matches the dropdown text "6.0kHz". Both sides should use CultureInfo.InvariantCulture, and the parse should use NumberStyles.Float. I could set the culture on the driver threads, but that only hides the problem and would miss other callers. Other parse and format calls in the driver probably have the same issue and still need a look.

The test should set DefaultThreadCurrentCulture to de-DE, restore it in a finally block, and check that SetDropdown("Filter", "6.0kHz") sends "CMD bandwidth 60" and that GetDropdown("Filter") returns "6.0kHz".